The sync menu has no way to see how much cloud space the account uses. Users only find out when they hit a limit and are offered an upgrade. They need an entry that shows current usage against the limits, so they can judge before a block happens.

The popup handler in FMain dispatches on the button's tag. It has cases such as "AUMENTACLOUD" and "PASSSAABASIC", but nothing that reports space used. CSincro already has RecuperaSpazioCloud, which takes the current MCP account and NT.Sistema and returns a dictionary, or Nothing with Errore filled in. So I am adding a "SPAZIOCLOUD" case that calls it. On Nothing it shows Errore.MessaggioErrore through VisualizzaErrore, matching the other cases. Otherwise it shows an info CBOX headed by the translated "SPACEUTILES" string, with one "key: value" line per entry. I am not hard-coding a fixed set of fields, because the server may add or rename counters. Instead I drop only the protocol keys "result", "code" and "message". A menu button with this tag probably still needs to exist in the popup definition.

The test should pin down the user-visible result. It clicks the button through PremoBottonePOP with that tag and captures the FMessaggio label. It then checks that the text starts with SPACEUTILES and parses "records" and "records_limit" from the lines. After the block, records must lie between records_limit minus 1000 and records_limit. That means FM must be disposed only after this click.